Exporting the ADQ-300 calibration data to an XML file no longer works with the current card setup. The command only acts when the I2C module is exactly the plain I2C module type, so on the driver-based ADQ-300 module it never reads or saves anything. It also reads the old per-signal calibration IDs rather than the four user calibration slots that the import side uses. The save dialog must also appear reliably when the command runs off the UI thread. Export should mirror import so files round-trip.

Right now the export command checks `device.i2CModule.GetType() == typeof(PELRERIO.Cards.Modules.I2CModule)`. That is an exact type match. The ADQ-300 path now goes through `PELRERIO.Cards.Modules.DriverModules.DriverI2CModule`, so the branch is skipped on the hardware this command is for. The related import command needs the same fix, and another command already uses `is DriverI2CModule` to detect the ADQ-300 card. I'll switch to that `is` test so all three agree. Inside the branch, the code reads HEADPHONE_ADC_AMP_OUTPUT_GAIN, HEADPHONE_DAC_INPUT_GAIN, AI_AMP_OUTPUT_GAIN and AO_DA_ATTEN_RELAY_OUTPUT_GAIN. The import side is moving to USER_1 through USER_4, so export has to read those same four IDs. Otherwise a saved file would hold sections that import never writes back.

The SaveFileDialog is created and shown straight from the command. If the command runs on a worker thread, WPF dialogs fail or misbehave. I'll build the dialog, set the "xml files (*.xml)|*.xml" filter and call ShowDialog, all inside one `Application.Current.Dispatcher.Invoke`, and return the `bool?` result. That way the dialog is created and shown on the same UI thread. The captured `saveFileDialog` stays in scope, so `Serialize(saveFileDialog.FileName)` still works after Invoke returns. Another command currently builds the dialog outside Invoke and only shows it inside. Keeping creation and display together avoids that split.

On edge cases: `Invoke` blocks until the user closes the dialog, and a cancel returns false or null, which fails the `== true` check. A null module now fails the `is` test quietly, where `GetType()` on null would have thrown a NullReferenceException. Tests should check that a DriverI2CModule device reads exactly USER_1..USER_4, that the plain module is no longer accepted, and that an exported file can be imported back.